The UWP Excel library no longer builds against the current bitmap library. It still refers to the bitmap type as C1.Xaml.Bitmap.C1Bitmap, but the bitmap type that callers now use is C1.Xaml.Imaging.C1Bitmap. Because of this, the XLPictureShape constructors and the sheet's Background property expect a type that callers no longer have, and the bitmap a caller passes in is not accepted. Every public signature that takes or exposes a bitmap should use C1.Xaml.Imaging.C1Bitmap, so that users can put images into worksheets and set sheet backgrounds with the bitmap type they already use.

The picture shape currently imports C1.Xaml.Bitmap and fully qualifies the bitmap type as C1.Xaml.Bitmap.C1Bitmap in each constructor. That covers the overloads taking a position, a position and size, a Rect, the bitmap alone, and cell-size alignment with scaling. It also covers the sheet-hosted overload taking doubles and the internal one that stores the bitmap in _img. The sheet's Background property and at least one other file that imports the namespace do the same. The bitmap type now lives under C1.Xaml.Imaging, so all of these point at the wrong namespace.

The fix is a straight rename of the namespace, not a change in behaviour. I could drop the full qualification and rely on the using directive. I am keeping the fully qualified form, though, and only swapping the namespace segment. The qualified names are probably there to avoid clashing with other Bitmap-like types pulled in by Windows.UI.Xaml.Media.Imaging, so changing only the namespace keeps the public signatures as explicit as before and the change easy to review. An alias or adapter type that keeps the old name would hide the real dependency and leave two names around, which I want to avoid.

The constructor bodies do not change. The cell-alignment overload still chains to the sheet-null constructor at 0,0 with -1,-1 size. The Rect overload still forwards rc.X, rc.Y, rc.Width and rc.Height. The sheet overload still checks for a null bmp before using it. What I need to confirm is that the members these bodies use on the bitmap, such as width, height or pixel access, exist with the same shape on the Imaging type. If any differ, the compile will tell me, and those call sites need a look.

Beyond this file, every other reference has to move together, or the build mixes the two types. That includes the sheet's Background, the workbook-level file that imports C1.Xaml.Bitmap, and probably the image loading and saving code. I should search the project for "C1.Xaml.Bitmap" and replace every match, and also update the project's package or assembly reference so the Imaging namespace resolves. Doc comments that cite the old type should be updated too.

At the same time, the shared sources are being taught to compile into C1.Xaml.Excel under WINDOWS_UWP, with pieces the UWP project defines itself excluded. That work only meets this file indirectly: the shared shape base is compiled out under UWP, so this XLPictureShape is the one UWP users get. Its bitmap type therefore has to be the one the rest of the UWP build uses.

For tests, I want a build of the UWP project with no reference left to the old namespace. I also want a round trip: create a workbook, add an XLPictureShape from a C1.Xaml.Imaging.C1Bitmap using the Rect and the cell-alignment overloads, set a sheet Background, save, reload, and check that the picture and background come back with the expected bounds. A null bitmap passed to the sheet-hosted overload should still be tolerated.